When the Sensor 2 type is 251, the Sensor 2 group is disabled. The sensor match button should be disabled too, but once access is allowed it ends up enabled. The match button should stay disabled for type 251, even when the device is unlocked and the user is an engineer or maintainer.

The sensor-type handler sets grpbxSensor2 and btnSensorMatch from the Sensor 2 type and then calls CheckAcess. Both pieces of code write btnSensorMatch.Enabled, so the call order decides which state remains. CheckAcess runs last. When the device is unlocked and the user level is engineer or maintain, it sets every calibration button to true. That overrides the sensor rule, and for type 251 the match button comes back enabled. Reordering the calls would not fix this, because CheckAcess also runs at Init and on every lock-status event.

So the access rule itself has to respect the sensor type. In the allowed branch I set btnSensorMatch.Enabled to dblSensor2Value != 251d. The locked and low-level branch still disables everything. I also update the comments so they describe the real rule instead of the ordering hazard. The sensor-type test should assert the match button's state along with the group's: disabled for 251, enabled for 102 and 0.